The interop layer that binds the native rocket sync library is hard to read and maintain. The class holding the native entry points has an unclear name. Its parameters are named p0, p1 and so on, so nothing tells what each argument means. The static field for the current device is misspelled. The callback set passed to sync_update is also named after that unclear class. The P/Invoke surface should read clearly and say what it means. Behaviour must not change.

Today the device wrapper calls its native functions through a class called Module1: sync_create_device, sync_destroy_device, sync_get_track, sync_connect and sync_update. Before each update it sets Callbacks.DeviceCurrenltyBeingProcessed, which is misspelled, and passes sync_cb.Module1Callbacks. The extern declarations use positional parameter names. The pause callback takes a parameter called row, though it carries a pause flag. It turns that flag into a bool with a clumsy Convert.ToBoolean on a ternary. The file also has a redundant "using DotRocket" even though it already sits inside that namespace.

I'll rename Module1 to NativeMethods, the usual name for a P/Invoke holder. I'll give the extern parameters real names: device, name, track, row, host, port, callbacks and argument. I'll fix the spelling of the field to DeviceCurrentlyBeingProcessed. I'll rename the callback struct instance to sync_cb.Default, and rename the delegate type RowCallback to IntCallback, since it serves both pause and set_row. In cb_pause the parameter becomes flag, and the test becomes flag != 0. That is logically the same as before: any nonzero value pauses and 0 plays. I'm renaming rather than restructuring, for example rather than moving to SafeHandle or string marshalling. That keeps the change mechanical and keeps the free-after-call pattern for names and hosts exactly as it is.

Every call site must move at once: this wrapper, ClientTrack.GetValue, the static delegate fields in sync_cb, and every reader of the callback field. I still need to search the project for any remaining reference to Module1 or the old field name. The native entry points are matched by function name, not parameter name, so the DllImports still bind. A test should connect or update against a stub and check three things. Pause receives true for nonzero and false for 0. SetRow is forwarded. Update returns true exactly when the native call returns 0.